Several methods in this client class use local names that say nothing about what they hold. There are loop counters called `lp`, split results called `atwork`, a caught exception called `o`, `tmpInfoArr` for a reason segment, and lowercase `methodname`, `accesstoken` and `requestparams` next to camelCase elsewhere. In `CheckAndAddFolders`, a dictionary of folder ids is called `folderpaths`, and the parameter is `usrcontext` where the other methods use `userContext`. This makes the response-parsing code hard to review. The names should say what each value is and follow the file's casing, with no change in behaviour.

These methods all follow the same pattern. Each one sends a form POST, gets back a colon-separated or JSON reply, splits it into pieces and fills a result. The parsing is where mistakes would hide, and it is also where the names are worst. In the account-verification path, each "email|value" entry is split into `atwork` and added as key and value. In the folder-count path, "COUNTS=[12=5|3,14=0|0]" is split into `countPair` and then into another `atwork`. The org-admin path splits `domainInfo` on '=' into `tmpInfoArr` and checks its second element for "Invalid Org admin". None of these names tell a reader what the indexes 0 and 1 mean. I want them named for what they hold: `emailAndZuid`, `counts` and `reasonArr`.

`CheckAndAddFolders` is the most inconsistent method. Its result dictionary is called `folderpaths`, yet it maps each path to a long folder id. It also has a local string `folder_paths` holding the JSON array, so the two names are easy to mix up. I'll rename the dictionary to `folderIds` and the JSON string to `folderPaths`. I'll also bring `methodname`, `accesstoken`, `endpoint`, `folderarr`, `requestparams` and the foreach variable into the camelCase form the rest of the file uses. The parameter `usrcontext` becomes `userContext` so it matches the other methods. In `IsUDSEnabled`, the result flag becomes `isZMUDFSEnabled`. The method name itself stays as it is, because callers depend on it.

I'm only renaming here, not restructuring. The code has other things worth a separate look: string concatenation in the email join, the `Substring(0, -1)` failure on an empty list, and throwing a duplicate key on `Add`. But changing any of them would change observable results, so they don't belong in a pass that is meant to be behaviour-neutral. The existing comments describe that behaviour, and they stay accurate after the renames.

The renames have to compile cleanly. C# does not let a nested local reuse the name of a local in an enclosing scope. So before using `i` for the loop counters, `e` for the exception, and `counts`, `emailAndZuid` or `reasonArr`, I need to confirm that no enclosing scope in those delegates already declares the same name. Reusing `e` in the `GarlaRoException` catch is fine, because the following `catch (Exception e)` is a sibling block, not an enclosing one. Inside `CheckAndAddFolders`, the new names `folderPaths` (the string) and `folderPath` (the loop variable) are distinct, so there is no collision.

Renaming a public method's parameter is not entirely internal. Any caller that passes the context as a named argument `usrcontext:` would stop compiling. I'll search the project for such calls before changing it. Positional callers are unaffected. The form field names sent to the server, "zuid", "mode" and "folderPaths", and the mode value "bulkCheckAndAddFolder" stay exactly the same. The JSON keys "status" and "result" and all the log strings also stay the same apart from the variable being logged.

Since nothing should behave differently, any existing tests for these methods should pass unchanged. If coverage is thin, a few parsing checks are worth pinning down. An "a@x|1:b@y|2"-style verification reply should produce the expected email-to-value map. The COUNTS example should yield {12:["5","3"], 14:["0","0"]}. A successful `bulkCheckAndAddFolder` JSON reply should map each path to its long id. An empty email list should still surface as a wrapped `GarlaRoException`. And the UDS flag should still parse from the second segment.